Fee-type checks in the payment code and in the forms compare against bare numbers, 1 for installment and 2 for monthly. A reader cannot tell what each number means, and a typo would go unnoticed. Every check should name the fee type it tests, and billing must stay exactly as it is.

In the payment calculation, the tuition branch tests iFeesType against 1 for the installment path and 2 for the monthly path. Any other value gives no tuition. The forms repeat the same literal 2 when they work out monthly balances, when they subtract the 12-month charge for extra rows, and when they decide whether FeeAmount fills the monthly amount or the one-time amount. The meaning of those numbers lives only in comments. I plan to compare against a named ClassType enum, cast to int, with Installment and Monthly members. Outside cPayment it is reached as cPayment.ClassType.

Installment must equal 1 and Monthly must equal 2, so the values stored in the database still match. The stored values stay as they are, and so does the fall-through for other types. A test should pin down the enum values and check that type 1, type 2 and any other type still produce the same tuition as before. Any leftover literal comparisons elsewhere probably still need a look.